The login form is not ready to use once it is created. Its hash helper field holds nothing until some later code assigns it, and the trial and full licence term fields start as zero-length spans. FormMain also needs the same message-pumping wait that the login form keeps to itself. Both forms should work from construction onward and share one wait routine.

FormLogin declares vhashp as a bare VT_LIB.VHash, so the field is Nothing until code elsewhere assigns it. Any path that reaches it first, such as a test that only calls New FormLogin and sets a few text boxes, will fail. LicenseTermTrial and LicenseTerm are likewise left at TimeSpan's default of zero. I'll create the VHash inline and give the terms their values where they are declared: 14 days for the trial and 365 days for the full term. That way every construction path sees the same state, not just the ones that happen to run some setup code first.

The private Wait in FormLogin counts timeGetTime milliseconds and calls Application.DoEvents until the time has passed. FormMain now needs that too. Rather than copy it, I'll move it unchanged into a shared module, so existing calls in FormLogin resolve there without edits. I still need to check whether FormLogin's own timeGetTime declaration is used anywhere else. A test should create FormLogin and assert that vhashp is not Nothing and that both terms hold their values. It should also check that Wait still returns after roughly the requested time while messages keep flowing.